The friend screen cannot be driven. Its tabs, search buttons, copy-ID button, result button and the buttons of its popup window do nothing when tapped, and the window's scale tween never reports that it has finished. The controller's handlers exist, but nothing is wired to them. Separately, the `type` command breaks on any input whose path contains a space, such as anything under "UI Root (2D)". It also drops every word of the text after the first. Both problems block scripted walks through the friend flow. The buttons need to reach their handlers, and `type` needs to accept real paths and full text.

The program builds each screen's wiring as string specs of the form path=Component;key=value. A handler target is written as "@/" plus an object path, a dot, and the method name. The method that lists the screen with InfoFrameMain, SubPanel and the Left/Right/Sub buttons has no entries for FriendMenuPanel. The friend screen's UIButtons and UIButtonCustoms therefore have no onClick targets, and the window's TweenScale has no onFinished. FriendMainController's handlers decide what to do from the clicked button's name. Because of that, all three tabs can share OnClickTab, both search buttons can share OnClickSearchButton, and the window's Left, Right and Center buttons can share OnClickWindowButton.

I'll put these entries in their own helper and append them where the screen list is built, rather than inlining them into that loop. That keeps the friend wiring readable, and the shared prefix and target path are held in two constants. The list cells' buttons are wired at runtime in OnInitCellInfo, so they stay out of the specs. I note that in a comment so nobody adds them here later. The window's BaseSprite also gets its TweenScale with from=0,0,0 and enabled=false, so it waits until the controller plays it. I also add a "-CmnWindowPanel" line before the window's buttons. Its meaning is defined by whatever parses these specs, and I still need to check that it does what the window needs and isn't applied twice with the screen's other CmnWindowPanel usage.

The `type` command takes words[1] as the path and words[2] as the text. Since the line is split on spaces, a path like "UI Root (2D)/..." is cut at the first space. Text with spaces loses everything after its first word. The `tap` case already reads the whole rest of the line. For `type`, though, the path and the text are both free-form, so no fixed delimiter works.

The approach is to try the longest leading part of the rest that names a GameObject carrying a UIInput, then shorter parts at each earlier space. Whatever follows that space is the text. If the whole rest is the path, the text is empty, which matches the old behaviour with no third word. The loop steps with LastIndexOf(' ', i - 1) and stops when that returns -1. The rest is trimmed, so no space can sit at index 0. If a shorter prefix and a longer prefix both name inputs, the longer one wins. If two spaces separate path and text, the text keeps a leading space. Both cases seem acceptable. When nothing matches, it reports "no input at" with the rest instead of throwing.

Tests should cover a few things:
- `type` on a path with spaces and multi-word text sets the whole text.
- `type` with no text submits an empty string.
- An unknown path gives the "no input at" message.
- Tapping each friend tab and button reaches the right controller method with its own name.
- The window tween starts disabled and fires OnFinishedWindowScale when it finishes.